In the leaderboard's dummy data setup, the local string that every placeholder score passes as its type is named MALE. It holds the value "dummy type" and is used for both the female and the male placeholder entries. A reader can easily take it to be a gender field, or think every fake player is male, which is wrong. The variable should have a name that says what it actually is: a placeholder type shared by all dummy scores. Behaviour and data should not change.

Today `PopulateDummyData` sets up `TEST_GAME_ID` from `TextStrings.GameNameText` and a local string named `MALE` with the value "dummy type". It then builds six `ScoreInfo` entries. They use `TextStrings.DummyNames.Female1` through `Male3`, image keys such as "girl1" and "cat2", `FB.AppId`, scores descending from 60 to 10 in steps of 10, and `MALE` as the last argument every time. So the name says "male" but the value says "dummy type", and it goes on entries built from the `Female*` names as well as the `Male*` ones. Anyone who reads it has to check the value before trusting the name. It could also lead someone to think the last `ScoreInfo` parameter is a gender, when it is probably a kind or category field.

The fix is only a rename. I am keeping the literal "dummy type" and the positional arguments exactly as they are. I considered splitting it into separate male and female values, since the entries already pair names with gendered labels. That would change the data passed to `ScoreInfo`, and any code that reads the type field, perhaps in the display loop right after, would have to be checked. That is outside the goal here. Following the existing upper-case local style of `TEST_GAME_ID`, I'm calling it `DUMMY_TYPE` and replacing all six uses.

The variable is local to the method, so nothing outside it can refer to it and no other file needs to change for this rename. There are no edge cases beyond making sure every use is updated, which the compiler will enforce anyway. No new test is really needed. If one exists for the dummy leaderboard, it should still see six entries with the same names, image keys, scores and the type string "dummy type".